The NaN-sanitising helpers in the Oblerio namespace for Vector2, Vector3 and Quaternion cast each fallback component to float before assigning it. The components are already float, so these casts do nothing. They clutter the code and make readers wonder whether some precision conversion is happening. I'd like the fallback expressions cleaned up so the helpers read plainly. Behaviour must stay the same: any NaN component is replaced by the matching component of the previous value, and every other component is left unchanged.

Each of the three helpers, Vector2, Vector3 and Quaternion, follows the same pattern for every component. It checks the current value with double.IsNaN, and if it is NaN it substitutes the previous value's component, wrapped in an explicit (float) cast. The Unity-style Vector2, Vector3 and Quaternion types probably all store their x, y, z and w as float. If so, prevVector.x and the others are already float and the casts are redundant. The other branch of each conditional is also the raw float component, so both branches have the same type and the conditional compiles without any conversion.

The simplest fix is to drop the casts and keep the double.IsNaN checks as they are. Swapping to float.IsNaN is tempting, and it would avoid widening the float to double for the check. A float NaN widens to a double NaN, though, so the result is the same either way, and that change goes beyond what I'm after here. The default parameters, which are new structs with zeroed components, and the return of the modified copy stay unchanged.

There are no edge cases beyond the existing ones. Infinity is not NaN, so it still passes through untouched. When no previous value is given, a NaN component falls back to zero. Nothing else in the file or project should need to change, because the method signatures are identical. A test should pin down a few things: a NaN component is replaced by the matching previous component, a finite value is kept, and with the default argument a NaN becomes zero. It should cover each of the three types.